The JSON wrapper model classes accept a null JSON string in their constructors, but calling GetHashCode on such a wrapper throws. That breaks using them in dictionaries or sets. Hashing a wrapper built from null text should return a value instead of failing.

Right now the constructor of VcenterOvfLibraryItemDeployRequestJsonWrapper stores the given text verbatim, null included, and GetHashCode just returns _jsonString.GetHashCode(). With null text that call dereferences null and throws. The comments even record this as known behaviour. Validating in the constructor would be the other option, but the wrappers deliberately accept null and malformed text. Rejecting it there would change construction for every caller. The more contained fix is to make hashing tolerate null: return 0 when _jsonString is null, otherwise the string's own hash. Non-null results stay exactly as they were.

The same pattern repeats across the sibling wrapper classes, so each GetHashCode gets the same guard. The constructor comments that promise a later throw have to be reworded or dropped so they stop saying that. A test should build a wrapper with null and assert that GetHashCode returns 0 without throwing. It should also check that a non-null wrapper's hash still equals the hash of its text.